The comments and XML doc summaries in the printer-config editor view model still carry internal working labels: "nav-redesign", "nav-redesign outcome 1", "nav-redesign decision #7", "Bug-1" and "Bug-1 carry-over". Those labels meant something while the work was underway. A reader today gets nothing from them and cannot follow them anywhere. Strip these tags so each comment simply describes what the code does and why. Keep the durable references such as the ADR numbers, since they point at documents that still exist. Nothing about runtime behavior should change.

The view model is already structured well. RebuildCards regroups configs into printer cards by name and keeps the selection across rebuilds. IsLegacyPair folds a stale class-style stored name into its installed numbered queue when both share a spooler port. The fit toggle persists immediately. The set-up action creates only the missing photo or strip classes. InsertConfig is the single insertion path. The size-row switch creates or toggles a class config. Card removal deletes every size config for the printer. PersistDriverSettings writes a captured blob live. The problem is only in the prose around this code. Many summaries and inline comments are tagged with short labels like "(nav-redesign)", "Bug-1 carry-over", "nav-redesign outcome 1" and "nav-redesign decision #7". They read like pointers to something, but a maintainer has no way to resolve them.

The ADR references are different. "ADR-137 carry" and "ADR-141 §11" point at architecture decision records that are meant to last, so I'm leaving them alone. The distinction I'm drawing is durable, resolvable references versus working labels. I'm not removing every cross-reference.

One way to do this would be to expand each label into an explanation of its history. That would bring the context back in a different form, and the comments already explain the reasoning on their own terms. For example, the fit-toggle comment says a silently reverting toggle "would be a trap". The legacy-pair comment says it must not create a second card for the installed queue. So in most places I just delete the parenthetical or the leading tag and keep the rest of the sentence. Where a label carried a little meaning, I keep that meaning in plain words. "Bug-1 carry-over" becomes "Carry-over" so the sentence still signals a compatibility path. The removal comment's "nav-redesign terminology:" prefix goes, but the explanation that a printer has one or two size configs and that removal is the printer-scoped delete stays.

A few spots need care so the grammar still works. In the PersistDriverSettings summary the label sat right before an em dash. Removing it leaves the summary with the dash at the start of a line, which still reads as an aside about jobs not yet submitted picking up the change with no restart. The IsLegacyPair summary loses its trailing "(Bug-1)" but keeps "old class-style name", which is enough to explain the concept. I also need to check that no XML doc tag gets broken. The edits sit inside summary text, and the InsertConfig summary closes its tag on the same line, so the closing tag must stay in place.

These labels probably appear in other files too, such as card view models, XAML code-behind or tests, and those should get the same treatment so the codebase is consistent. I still need to look at which files use them. I'll also search the repository for "Bug-1" so I don't strip a reference that a still-existing document actually uses.

Since only comments change, there's no behavior for a new test to pin down. Verification means confirming the project builds without XML-doc warnings and that the existing test suite for card rebuilding, legacy pairing and size toggling passes unchanged. A simple grep afterward for "nav-redesign" and "Bug-1" across the source tree will show whether any stragglers remain.